The line-segment intersection test in AdvancedMath is unreliable. LineSegIntersect reports intersections for segments that do not meet and misses ones that do, because it never actually solves for where the two segments cross. It should give correct answers for crossing, disjoint, parallel and collinear segments, and for 3D segments that miss each other without being parallel. Geometry code that relies on it cannot be trusted until then.

Right now LineSegIntersect builds f1 from the distance c–a over the length of a–b, which is just a length ratio, not the parameter where the lines meet. It also computes c1 and never uses it. The "parallel" branch fires only when one segment has zero length. The final test checks f1's range twice and never looks at the second segment. So the answer is mostly noise.

I want to solve the two lines properly with r = b − a and s = d − c. Taking rq = r × s gives t = ((c − a) × s)·rq / |rq|² and u = ((c − a) × r)·rq / |rq|². Both must lie in [0, 1]. In 3D that is not enough, because skew lines still produce a closest-approach t and u. So I also require (c − a)·rq to be near zero. I scale that tolerance by |rq|·|c − a| so it does not depend on units. When rq is zero, the lines are parallel or a segment is degenerate. Then a zero (c − a) × r means collinear; otherwise there is no hit. The divisions run before that check, but float division by zero only yields NaN or infinity, and that path returns early. Tests should cover crossing segments, a crossing beyond one segment's end, touching endpoints, skew 3D segments, and parallel offset segments.